This file's using directives still name the old MT.* and MTCharting namespaces. The charting code now lives under PRIRONOR.Charting, and the rest of the MT imports no longer resolve. The file should build against the current PRIRONOR.* namespaces without dangling or stale imports.

The file's header imports MT.Calc, MT.Retr, MT.Pref, MT.Mod and MTCharting next to PRIRONOR.Util, PRIRONOR.StoredData, PRIRONOR.Shared and PRIRONOR.Trading. The codebase is being consolidated under the PRIRONOR root. Other files are making the same swap from MTCharting to PRIRONOR.Charting, and they are dropping several legacy MT.* imports. So here I point the charting import at PRIRONOR.Charting. I remove MT.Calc, MT.Retr, MT.Pref and MT.Mod outright instead of guessing PRIRONOR equivalents for them. Nothing in the other files suggests those namespaces were renamed. They probably aren't referenced, or their types now come through the PRIRONOR namespaces this file already imports.

The risk is a type that was only reachable through one of the dropped imports. I still need to check that each symbol in this file resolves. The C1, WebView2 and System imports stay as they are. A clean compile of this file is the real test, along with confirming that the charting types resolve to PRIRONOR.Charting without ambiguity.